After a payment, the return-URL handling does not behave consistently for relative paths. Depending on how the platform parses strings that begin with "/", an ordinary path such as "/account" may go down the absolute-URL branch instead of the relative one. Values starting with "//" or "/\" are accepted as local paths, yet browsers read them as a different host. Plain site-relative paths should be kept as given, and these two forms should fall back to the root.

The method first calls Uri.TryCreate with UriKind.Absolute. If that works, it compares the host with the current one and returns PathAndQuery plus Fragment. Only when parsing fails does it check that the string starts with "/". The trouble is that .NET on some platforms probably treats a string beginning with "/" as an absolute file URI with an empty host. A normal local path can then be judged by the host check, which it should never face. Past that, the relative check only tests for a leading "/", so "//other" and "/\other" get through, even though browsers treat both as another host.

I keep the absolute branch for strings that do not start with "/". Everything starting with "/" goes to the relative check, which now also turns down "//" and "/\" prefixes. Checking the prefix this way avoids relying on how Uri parses per platform. Tests should pin down that "/account?x=1" comes back unchanged, that "//host/x" and "/\host" give "/", and that "account" and "javascript:x" still give "/".